The application manager class has accumulated dead surface and duplicated code. Nobody reads the discovered-scanner list data from outside, yet it is exposed as a public property. The configuration loader fills a configuration name that nothing uses. The fallback plug-in for an unsupported model is assembled field by field. The two discovery handlers repeat the same null check and loop. I want this trimmed so the class exposes only what callers need and each piece of logic lives in one place. Plug-in assignment, configuration loading and what the user sees must all stay the same.

Today `DSLData` is a public property with a private setter, and `SetDSLData` is how the tab hands the data over. Since the tab already uses the setter method, the property is only a second way to read the data, and nothing should depend on it. I'll make it a private field. Every external read of `DSLData` still needs a search across the solution before I remove the property. The `ScannerEx` constructor now takes the `FindMultipleScannerData` binder directly, so rows probably no longer reach back through the manager for it.

In the configuration loader I drop the read of the root element's "name" attribute, because the `Name` property is going away on the `Scanner` configuration type. I also stop creating a fresh `ConfigOptionValue` before setting `CurrentValue.Value`. That step only works if `ConfigOption` constructs its own `CurrentValue`. I need to check that class; if it doesn't, this becomes a null reference on the first option. The supported-models loop and the dictionary keyed by the option's id stay as they are.

`GetSupportedPlugin` currently falls back to a new `ScannerPlugIn` with `IsAvailable = false` and `Status = NotInstalled`. I'd rather write `FindPlugIn(scanner.Model) ?? new ScannerPlugIn()`. That is only equivalent if a default `ScannerPlugIn` already has exactly those values. I'll confirm its defaults before collapsing the code, because the UI probably keys the "not installed" display off that status. If the defaults differ, the right fix is in the plug-in class, not in explicit assignments here.

`RSMControl_GetLocalScannersProgressChanged` and `RSMControl_ScannersFound` each null-check `e.Scanners`, loop, and call a per-scanner `SetPlugIns`. I'll have `SetPlugIns` take an `IEnumerable<RSMScanner>` and own the null check and the loop, so each handler is one line. I prefer that to a shared helper that both handlers call inside their own loops, because the null guard then lives in one place. I'll check that both event-args types expose something assignable to `IEnumerable<RSMScanner>`.

Tests should pin down these behaviours:
- A scanner whose model has no plug-in gets a plug-in that is not available and reports NotInstalled.
- A model with several plug-ins gets the one `FindPlugIn` picks, and `LatestPlugIn` is unchanged.
- Both discovery events with null `Scanners` do nothing and don't throw.
- Loading a configuration file with options yields the values keyed by id, with no null `CurrentValue`.